The user/auth controller checks stored-procedure results and builds response codes with bare numbers. A literal 1 means success, and -1 is the fallback failure when the auth insert cannot proceed. Elsewhere the same responses already use the shared error-code enumeration, for example for an auth-number error. The mix makes the success and failure paths hard to read and easy to get wrong if the codes are ever renumbered. All result-code comparisons and assignments in this controller should use the shared enumeration. Clients must see exactly the same numeric codes as today.

Right now this controller decides success by comparing integers against the literal 1. It does this for the SMS auth insert (Usp_Web_Set_Auth_Insert), for every re-check of the auth number through Usp_Web_Get_Auth_Check, and for the sign-up, update, hold and temp-password procedures. When the auth insert branch fails, it assigns -1 to result_code. The user-info lookup writes a hard-coded 1 into the "ResultCode" entry. Right beside these, the same methods already put EnumMgr.ErrorCode.AuthNumberError into the dictionary. So the file speaks two vocabularies for the same field, and a reader has to know that 1 and -1 line up with particular members of that enumeration.

The cause is that magic numbers are scattered through the code. Nothing is broken in behaviour. The risk is in upkeep: if the meaning of the codes ever moves, these literals go stale without any warning. My fix is to replace each literal with EnumMgr.ErrorCode.Success or EnumMgr.ErrorCode.Failure. In comparisons against int results I cast the member to int. The procedures return int, so comparing against the cast member keeps the types simple. I prefer this to changing the DAC methods to return the enum, because that would ripple into every caller and into the data-access layer. That is a much larger change than I want here. I also don't want to add local constants, since the shared enumeration already exists and other controllers are moving to it the same way.

The whole change only makes sense if Success is numerically 1 and Failure is -1. I need to open the enumeration and confirm both values before touching anything. If either one differs, this stops being a refactor and silently changes what clients receive and which branches run.

One spot needs care: the user-info lookup that adds the success code straight into the response dictionary. I plan to add the enum member itself there, not a cast int. That matches how AuthNumberError is already added throughout this file. JsonConvert writes enums as their numeric value by default. If a StringEnumConverter or a similar global setting were configured, the output would become a name instead of 1, so I should check the serializer settings. The donation controller casts to int in the same situation, which is the more defensive choice. I could follow that if I have any doubt.

The other controllers get the same treatment in step: the donation and history lists, the comparisons against ret, and a catch block that used to set -1. Some of those refer to the enumeration through its fully qualified Velveria.Framework.Manager name. This file uses the short EnumMgr name, so it presumably already imports that namespace, since AuthNumberError compiles. Beyond that, I should search the file for any 1 or -1 literals tied to result codes that I might miss. I should leave alone the unrelated literals such as the auth type arguments 2 and 3 and auth_idx = -1.

For tests, the goal is to pin down that nothing observable changes. A successful auth-number request should still serialize ResultCode as 1 along with auth_idx and the block end date. A failed Usp_Web_Get_Auth_Check should still return AuthNumberError. A procedure returning some non-success value should still pass that exact value back and stop early. The user-info endpoint should still emit a numeric ResultCode of 1.